In the batch replace loop, the third item of each replace-list entry is held in a variable named `sundo_file`. That value is actually the term's constraint, which is passed in the constraint slot of `Replace_Special`. Readers are misled, and a comment is needed just to explain the mismatch. The name should say what the value is, with no change in behaviour.

For each entry in `sreplace_list`, the loop reads `Item1` as the find text and `Item2` as the replacement. It copies `Item3` into a local called `sundo_file` and passes that by ref to `Replace_Special` in the position for `sCon`. The existing comment admits that this is a constraint, not an undo file, and that an empty string means no constraint. The name is the only thing wrong. Someone reading the call could easily think an undo path is being passed and try to use it that way.

I'll rename the local to `sCon_`, which matches `sFind_` and `sReplace_` and the parameter it feeds. The comment can then shrink to note only that an empty string means no constraint. The argument order, the ref passing, `int_case`, `int_case_2` and the count accumulation into `icount` stay as they are, so behaviour doesn't change. The intermediate-file cleanup that follows uses `tr`, not this local. Nothing further needs testing beyond checking that the code still compiles and batch replaces give the same output.